The table preview control updates its own panels, title label and Save As button directly from its background generation threads, and raises PreviewGenerated on those threads. It only works because cross-thread checking is switched off, so handlers of the event and the controls are touched off the UI thread, which can corrupt the UI or fail unpredictably. Aborting an earlier generation also doesn't guarantee it has stopped, so two generations can overlap. Control updates and PreviewGenerated should happen on the UI thread, and only one table generation should run at a time.

Today StartThread1 and StartThread2 each abort any earlier thread of their kind, then start a new lowest-priority thread running InitializeTable or InitializeTableFromXml. Those methods, and the routine that either shows the default picture or calls GeneratePresentation, set pnlDefault, moSpreadsheet, lblTitle, toolTip1 and toolStripButtonSaveAs directly. They also raise PreviewGenerated from the worker thread. The constructor sets CheckForIllegalCrossThreadCalls to false so none of this throws. Only timerToolbar_Tick, which already runs on the UI thread, shows the loaded workbook.

There are two problems. First, WinForms controls are not safe to use from another thread. The switch only hides the check, and it does so for the whole process. Any subscriber to PreviewGenerated also runs on a worker thread and would have to know that. Second, aborting a thread does not mean it has stopped. An aborted generation can still be running when the new one starts, and both then write _TablePresentation, TempExcelFileName, _ExcelFileName and the title.

For the overlap I will wrap each thread's body in a lock on one private object shared by both kinds of thread. A new generation then waits until the aborted one has actually left. Because lock releases in a finally, an abort inside it does not leave the lock held. For the UI work I want a small helper that posts a delegate to the control's thread. I will use BeginInvoke rather than Invoke. Invoke would block the worker until the UI thread runs the work, and if the window stops pumping messages while it closes, the worker could wait forever while still holding the lock, which would also stall the next generation. BeginInvoke posts in order and returns at once, so the sequence of UI steps is kept. When InvokeRequired is false, or the handle hasn't been created yet, there is no message queue to post to. In that case the helper runs the work inline, which covers use before the control is shown.

Inside each posted delegate, I need to avoid reading worker state that may change later. In the XML path I will read the title into a local before posting instead of reading _TablePresentation inside the delegate. In the default-picture branch, clearing _ExcelFileName and TempExcelFileName stays on the worker, ahead of anything posted, because the worker's later logic relies on them. IsPreviewGenerated and the PreviewGenerated call move into posted delegates, so subscribers run on the UI thread. The same wrapping applies to the Save As visibility and ResizeControl after GeneratePresentation, and to the default-picture block used when the record count exceeds TablePreviewLimit.

I will leave CheckForIllegalCrossThreadCalls as it is. It is process-wide, and other code probably still relies on it, which needs a look before it can be removed. Its comment should now say that the preview threads hand their control work to the UI thread. The comment in StartThread1 about the latest request also needs rewording: with the lock, the aborted thread may still finish, but the latest request is the one whose values remain afterwards.

A test should show the control in a Form, attach handlers before SetTablePreview runs, and record the managed thread id each time pnlDefault's VisibleChanged fires and each time PreviewGenerated is raised. The existing Previewing helper needs an optional hook that runs between LoadTablePreviewControl and SetTablePreview so the handlers can be attached in time. The test then waits for the event and checks that the title is "Population", that some thread ids were recorded, and that every one equals the test's own UI thread. The wait probably has to pump messages, otherwise the posted work never runs.